In the jumper-string drawing form, pressing Esc at any of the four hanging-point prompts is not handled. The code reads the point value without checking whether the prompt succeeded. The drawing also stays locked after the draw handler finishes, because the document lock taken at the start is never released. Cancelling a point should end the command cleanly with nothing added to model space. The document should be unlocked again whenever the handler finishes, whether it completes normally or returns early. Other form handlers that lock the drawing the same way should behave the same.

Today the draw handler calls LockDocument on the active document and keeps the result in mDocLock. It then never disposes it, so the lock outlives the button click. Inside the transaction it prompts for four points with ed.GetPoint and takes .Value straight away, ignoring the status. A cancel therefore gives a meaningless point rather than stopping, and the code goes on to build geometry from it. The other form's handler holds its lock in a local that is never disposed in the same way.

I want the lock and the transaction to share one lifetime. Putting `using (acDoc.LockDocument())` directly before the transaction's using means an early return still disposes the transaction first, which aborts it because it was never committed, and then releases the lock. A try/finally around the old variable would also work. The stacked using is shorter and matches how the transaction is already scoped. For the prompts, I keep each PromptPointResult and return as soon as its Status is not OK. Since nothing has been committed by then, returning is enough to leave the drawing untouched. Anything other than OK, not just Cancel, counts as a stop. The point values are unpacked only after all four prompts succeed. I make the same lock change in the other form, and its point handling probably deserves a look too.

A test should fill every text box so the parsing succeeds, cancel after the first point, invoke btnDraw_Click through reflection, and assert that model space is empty. That pins down that an early return leaves no partial entities. A later command working on the same document would also show that the lock was released.